Each test class carries its own copy of a small reflection helper for reading a script's private fields. MenuPanelTests and DestructionTests call it Field and search non-public instance fields only. CreativeTests and MatchTests call it Get and also search public fields. InfectionTests writes the reflection out inline. Meanwhile TestBase offers a field-setting helper, Wire, that largely repeats a setter the tests already reach through Scenes. I want one shared way for every test class to read a field, used the same way everywhere, so that tests stay short and the copies stop drifting apart.

In MenuPanelTests a private static Field<T>(target, name) looks up a field with BindingFlags.NonPublic | BindingFlags.Instance and casts the value. The tests use it to reach into MenuScript for "logo" and "ItemShowPos", into the money panel for "MoneyText", "XPText" and "LevelText", into AddmoneyAnim for "degreseColor", and into WeaponDetails for "Rank", "Damage", "ClipSize" and "FireRate". DestructionTests has the same Field helper. CreativeTests and MatchTests each declare a static Get with the same shape but wider flags that include Public. InfectionTests spells the whole typeof(GuiManager).GetField(...) call out by hand. That makes five ways of doing one thing, and their flag sets already differ.

The cleanest home for this is TestBase, which every one of these classes already derives from. TestBase currently has Wire(target, field, value), a reflection setter whose summary says it sets fields "the way Unity's inspector wires it". The callers of Wire are the join-panel setup in OnlineTests, the LOD and lightmap setup in WorldTests, and one LevelSaveSystem case in CreativeTests. Scenes already exposes a Set(target, field, value) that those callers can use instead, and it probably behaves the same way, though I still need to look at its flags before I rely on that. Given that, I replace Wire with a reader, a protected static Get<T>(target, field). I keep Get as the name because two classes already use it, and it reads better at the call site than Field.

The shared Get searches Public, NonPublic and Instance fields. That is the wider of the two existing variants. For the MenuPanelTests and DestructionTests call sites this is only more permissive: every field they ask for is found today under NonPublic, so it is still found. A name that used to miss and throw a NullReferenceException on GetValue would now resolve if the field happens to be public. That is acceptable for a test helper. Lookups still go through target.GetType(), so they match the old helpers: a private field declared on a base class of the runtime type will not be found. No current call relies on that.

The local helpers have to go, not merely be left unused. A static Get declared in CreativeTests or MatchTests would hide the inherited one and leave two definitions to keep in step. MenuPanelTests and DestructionTests can simply rename Field to Get at each call. MatchTests no longer needs System.Reflection once its helper is gone. InfectionTests drops that import as well once the TreeHealth lookup becomes Get<Image>(GuiManager.instance, "TreeHealth"). I still need to check whether MenuPanelTests uses BindingFlags anywhere else before I remove its using directive.

I also make one more cleanup in InfectionTests while I am in there. Its Match(difficulty, mode) sets "Mode", registers Western, loads the scene and runs half a second by hand. The inherited Match(mode, seconds) covers that, so the private one only needs to set "biDifficult" and then delegate with 0.5f. I should confirm that the base Match sets "Mode" and registers the scene the same way.

No behaviour under test changes, so the existing assertions are the check. The reads of "logo", the money and XP texts, "degreseColor", the level text, "ItemShowPos" and the WeaponDetails stat texts must keep passing with the same expected values. So must the TreeHealth, "Lods", "treeInstances" and "ScoreText" reads in DestructionTests, and the Wire callers now going through Scenes.Set. A full build also confirms that no class still declares its own Field or Get, and that nothing references Wire.